The HTTP helpers in our integrations class leak responses when a request fails. When a WebException carries a response, it is never disposed, which can exhaust connections to the same host over time. Separately, the SendJSon overload that accepts a CancellationToken ignores it, so a cancelled caller still waits for the full request. Cancelling should actually stop the request, and error responses should be released.

In several methods a WebException is caught and its message is logged or returned, but the attached ex.Response is simply dropped. One path even sets result.ResponseMessage from e.Message while holding resp and never closes it. Because HttpWebResponse holds a connection from the ServicePoint pool, repeated failures can starve later requests. The fix is to dispose ex.Response wherever we swallow the exception, with a null check, because timeouts and DNS failures have no response. In the branch that already has resp in hand, I dispose resp right after copying the message. I still need to check how resp is obtained there, and whether any other branch reads from it later.

The token-aware SendJSon already keeps its streams open until the finally block, so it is a good fit for registering request.Abort on the token just before the try. I dispose the registration first in the finally, so Abort cannot fire on a request that is already being cleaned up. An aborted HttpWebRequest surfaces as a WebException, and I believe the existing catch maps that to status 451. I note this in the doc comment, but the catch block still needs a look to confirm it. If the token is already cancelled, Register invokes Abort at once and the request fails immediately. A test should cancel mid-request and check that the call returns quickly with 451. Other tests should confirm that repeated 4xx/5xx failures do not exhaust the connection limit.